Hardware-ID wildcard matching has two behaviours that no test holds in place. A pattern such as "DEV_9A4?" should not match an ID that merely contains it. A backslash in a pattern like PCI\VEN_8086&DEV_9A4? should count as a literal character. Both need coverage so later regex changes cannot break device targeting.

IsHardwareIdRegexMatch and GetHardwareIdRegexMatch take wildcard patterns using * and ?. The current tests show that "VEN_8086&DEV_46??" does not match, that "VEN_8086&DEV_*&SUBSYS_*" returns ids[0], and that "VEN_10DE*" returns null. None of them asks whether a pattern matching only the middle of an ID is rejected. None of them uses a backslash either, even though real IDs start with a PCI\ prefix. The helper probably turns the wildcard into a regex. If it did not anchor the result or escape special characters, "DEV_9A4?" could match part of a longer ID, and "\V" could be read as a regex escape. I still need to check the implementation to confirm it anchors and escapes before I lock this behaviour in.

I am adding assertions to the existing test rather than writing a new one, because this is the same contract. The first expects false for the unanchored fragment "DEV_9A4?" against ids. The second expects true for the exact PCI\VEN_8086&DEV_9A49 ID against the pattern PCI\VEN_8086&DEV_9A4?. That case covers the literal backslash and the single-character ? wildcard together. The null-argument checks stay as they are.